There is no end-to-end test that walks a player from the home screen into Takeover after finishing truck practice and follows the flow all the way to the match gamepad. Takeover has its own setup: first-visit intro slides, the engine's autopilot drone placed in a slot, mixed trucks and cars, and its own gamepad. A regression in any of these could ship unnoticed. I want a test that runs that path against the fake engine and confirms the player ends up on Takeover's gamepad. Test runs must also not leak Takeover's "intro already seen" state into one another.

The test class already boots a player to home with BootPlayerToHome and drives the UI through Press and UserTap, with the fake engine fed by _engine.Deliver and checked through _engine.Sent. A nearby test ends by asserting that match setup's _CreateGameButton is active once a lobby arrives, so I have a pattern to follow. Nothing yet covers Takeover past mode selection. The per-test cleanup resets feature gates and deletes CyvavioPrefs.Prefs.HasPassedFTUE, but it does not clear the pref that records whether the Takeover intro slides have been seen.

That cleanup gap matters for my test and for any that follow. The slides should only appear on the first visit. If a previous test marks them seen, my test would find the detail view instead of a NextPrevViewController and fail, depending on test order. So I add a delete of HasSeenTakeoverNux next to the HasPassedFTUE delete in cleanup. Clearing it at teardown is better than at the start of this one test, because every test then starts with a clean state.

For setup I use the boot's start data: modes, trucks and cars, and autopilot drone commander 45. I deliver a profile update with game type 15 in the completed list, to stand for truck practice. Then I deliver the local player as Host and mark them connected. I need several lobby updates with vehicle ids and connection states, so a local helper named Lobby wraps PlayTests.LobbyUpdate(14, ...). It sets vehicleIds from a fixed list of three packed ids, cut down to the number of players, and marks every slot Connected.

The flow goes Play, Open Play, then I tap the cell whose label ends with TAKEOVER. I assert the slides are presented, tap _NextButton and then _ContinueButton. Next comes the engine interaction the test needs to pin down. When a fresh lobby for game type 6 arrives, the app must send selectGameType with 14. When the lobby then reports 14, the app must send setSlotAI with commander 45. I check the latest message of each tag instead of exact ordering, so unrelated traffic doesn't break the test. After that I seat the drone as player 1 in the slot the app asked for (drone.slotId), so the test follows the app's choice and does not hard-code it. I then expect GameModeDetailVC.

Edge cases worth covering: a remote guest joins with a car in LobbyReady state, so the lobby holds a mix of host, drone and remote. Select on the detail view has to open GameV2_Storyboard with MatchSetup_ViewController. Then Create, plus the engine's proceedToGameCountdown, should land the player on a gamepad. The final assertion checks that the sb_BaseGamepad_View found under the visible controller is specifically sb_TakeoverGamepadView, which is the Takeover-specific outcome.

I insert FrameLoop.Run between steps so presentation animations settle: 30 frames after simple taps, 60 after transitions. No production code changes are needed for this. The test adds coverage, and the cleanup fix keeps tests from depending on each other.